The energy bar hardcodes 90 as the maximum PvP energy, both to decide when to show "MAX" instead of a countdown and to compute the fill fraction. If the profile's PvP point cap changes, the bar shows the wrong state. It should follow the game's real cap.

In `EnergyBar.Update`, `Manager.UserProfileManager.PvpPoint` is compared against the literal `90f`. When they differ, the countdown from `GetNextPvpRemainTime` is shown; otherwise the text reads "MAX". The same literal divides `PvpPoint` to set `energySprite.fillAmount`. This duplicates a rule that belongs to the profile side. If the cap ever differs from 90, the bar overfills or underfills, and it never reaches the "MAX" text at the true maximum. `UserProfileManager` probably already has a `PVP_POINT_MAX` constant, so I'll use it in both places rather than adding a local field here, which would just duplicate the value again.

I need to check the constant's type. If it and `PvpPoint` are both integers, the division becomes integer division and the fill snaps to 0 or 1. The explanatory comment that still mentions 90 also needs a look. A test should pin down that at the cap the text is "MAX" and the fill is 1, and that below it a countdown and a proportional fill appear.